Two form classes each have a pair of private helpers named GetNetData and GetNetData1. One builds the network-sync record for the owner-listed room table (业主挂牌单间表), the other for the owner-listed property table (业主挂牌房源表). The names say nothing about which table each serves. They should be renamed so the purpose is plain, with behaviour left unchanged.

In this form, GetNetData takes a DataRow and builds a tab-separated string that starts with "业主挂牌单间表" and then the RoomID and other fields. GetNetData1 does the same for "业主挂牌房源表", starting with PropertyID. The caller loops over the rows of one query and then the rows of a second, joins each result with a '\0' separator, and sends the combined string on only if it is not empty. The trailing "1" gives no hint that the second helper serves a different table. That makes it easy to call the wrong one or misread the sync code. I'll rename them GetNetRoomData and GetNetPropertyData to match the table each one writes.

This is a pure rename. Both methods are private, so the only call sites are the two loops in the same class. The other form has its own private pair with the same names and the same mix-up. It gets the same rename so both forms read alike. Pulling the two copies into one shared helper would go further, but their bodies differ: this one reads RoomID from the row, the other uses this.RoomID. So I'll leave that for later. No test beyond a build seems needed, but the output strings and their order should stay exactly as they are.